Several UI test classes in the SolarStationMonitor test suite carry identical private helpers. One looks up a control by name on a form. The other clicks a button and waits for the message box that ends the operation. The copies have drifted into each class, so any fix to how a control is located or how a click waits for its result has to be made in several places. That invites divergence. The goal is for every test class to use one shared implementation of these two steps, and for the tests to behave exactly as they do now.

Right now this test class defines a private static `Find<TC>(Form, string)`. It calls `screen.Controls.Find(name, true)[0]` and casts the result. It also defines a private instance `Click(Form, string)`. That method records `messages.Count`, performs the click on the named button, waits through `Ui.WaitFor` until the count grows, and returns `messages.Last()`. Another test class in the project has the same two methods word for word. I also expect it to have the same `Choose` pattern of setting `stationNameComboBox`. The `Ui` helper class already holds the shared plumbing, such as `WaitFor`, `All<T>` and the dialog-handling wrappers, so it is the natural home for these two as well.

The reason to move them is duplication. Nothing is broken yet. But the click helper encodes a real contract: the dialog handler in each test class appends every message box text to `messages`, and the click waits for one new entry. If one copy ever changes, for example to add a timeout or to handle a missing control, the other copy will quietly behave differently.

I'm making `Ui.Find` public static and widening its parameter from `Form` to `Control`. It only uses `Controls.Find`, so any container works, and forms still pass as before. `Click` needs access to the message list, which lives as instance state in each test class. I could try to move `messages` into `Ui` as shared state. That would couple the tests through a static list and would interfere if more than one test class ever ran at once. So I'll pass the caller's `List<string>` as a parameter instead. The helper stays stateless, and each class keeps ownership of its own dialog handler. I'll document that requirement in the summary comment, so a caller knows the handler has to feed that list.

Inside this class, I'll rewrite every call site: `Find<...>(screen, ...)` becomes `Ui.Find<...>(screen, ...)`, and `Click(screen, name)` becomes `Ui.Click(screen, name, messages)`. That includes the combo-box selection in the job wrapper set up by `Open<T>`, the lambdas passed to `Run<IrdParameterForm>` that press `IrdButton`, and the nested `ird` screen in the LED config 4 test. The `Text` helper stays as it is. The other test class gets the same treatment. Its `Choose` method and its time read/write test switch to the `Ui` versions, and its private copies go away.

There are a few edge cases to keep straight. Behaviour must stay identical: `Find` still throws an index exception when no control matches, rather than returning null, and `Click` still returns only the last message, even if more than one arrives. Some calls, such as the plain read clicks used only to refresh the fields, ignore the return value. That is still fine, because the wait ensures the operation finished before the next assertion. The new `Ui.Click` needs `Last()` from LINQ and `List<string>`, so `Ui` probably needs the matching using directives; that still needs a look.

No new test is needed, since this is a refactor. The existing UI tests are the check: the load-configuration, LED config 1 through 4, IRD parameter and controller-time scenarios should all pass unchanged. In particular, each write should still report `Succeeded` or the expected validation text, and each read-after-write should still show the written values. That confirms the shared `Click` waits on the right list and the shared `Find` searches nested containers recursively, just as before.